The date filter's week and month modes give wrong answers. Week modes depend on the time of day, so this Sunday's midnight doesn't count as "this week", and "last week" covers the wrong days. Month modes ignore the year, so the same month of another year matches. Filters should match whole calendar weeks (Sunday to Saturday) and months of the right year, with tests to keep them that way.

The week cases build their ranges from DateTime.Now, not DateTime.Today. The start and end carry the current time of day, and the value is compared with its time intact. So early on this week's Sunday, or late on the closing Saturday, falls outside the range. LastWeek starts at Now minus (7 - dow) days, which is wrong: the previous Sunday is 7 + dow days back. ThisMonth and the non-wrapping branches of NextMonth and LastMonth check only the month number. I'll anchor every week range on Today, compare val.Date against it, and add a year check to the month cases. This keeps the existing start/end structure rather than rewriting the filter around a week-number helper.

The tests need to fix the boundaries exactly. I'll derive this week's Sunday from Today and DayOfWeek. ThisWeek must match that Sunday at midnight and the following Saturday at 23:59. NextWeek must match the next Sunday. LastWeek must match the Sunday before and must not match this Sunday. For months, I'll check that ThisMonth rejects the date one year back (probably the same day last year). NextMonth and LastMonth must reject the neighbouring month shifted by a year.